The input manager gets directions wrong on the gamepad. With the right stick driving the pointer, pushing right fires the MouseLeft binding and up and down are swapped for MouseUp and MouseDown. Unbinding an action also leaves its stored state behind, so a stale state can still be reported. Directions should match the stick, and unbinding should fully forget an action.

When the right thumbstick is connected, the pointer position moves by the stick each frame, with Y subtracted so that pushing up moves the pointer up on screen. The delta is the stick value times Sensitivity, but X is then negated. MouseLeft and MouseRight test the sign of pointerDelta.X, so pushing right produces a negative X and fires MouseLeft. MouseUp fires on a negative pointerDelta.Y, yet the stick reports positive Y when pushed up, so that is reversed as well. I will keep the raw stick sign for X and flip the two Y comparisons, not negate Y in the delta. That makes positive Y mean "up" for these virtual buttons. The mouse branch fills pointerDelta too, so I still need to check that its Y sign follows the same convention. Otherwise I would have fixed the gamepad and broken the mouse.

Separately, the method that unbinds an action clears m_boundActions and every gamepad map but leaves m_actionStates alone. Removing that entry as well means a rebound or queried action does not return an old state. Tests should check that stick right with positive X fires MouseRight and that stick up fires MouseUp. They should also run the same checks with mouse movement, and check that an unbound action has no leftover state.